Clicking the option box's button runs the pop-option handler, but the text box does not reliably show what the handler stored in the row. This is most visible under Mono. The box should always show the row's current value after the click, so users see what will be saved.

Right now boxButton_Click ends the edit on the current DataRowView and calls OnPopOptionBox(drv.Row, true). If the return is non-null, it writes o.ToString() straight into OptionTextBox.Text. That treats the return value as the value to display. But the handler may write to the row itself, and the binding is what should reflect the row. Writing Text by hand can show something that differs from the row. Under Mono, the binding also does not reread the field after the row changes, so the box can stay stale.

I'll discard the return value and call ReadValue on each Binding in OptionTextBox.DataBindings. The box then shows whatever the handler left in the row. Errors still go to the message box. Separately, the Mono path of EndEdit(DataTable) should test Position against Count rather than Current != null. A test should check that a handler setting the bound column updates the box text.